The core library's system category is getting its own namespace named System under the library's root. Once it exists, LinearIndexer no longer compiles. Its signature names Int32 and Single through a bare System prefix. The library must keep building, and LinearIndexer must behave exactly as before.

LinearIndexer lives in _CoreLibBasics_.Math.Ranges. Its body already uses global::System.Int32 and the global:: form for Integer32Extensions.ZMOD. Its signature does not: Index_In, Count_In and Output_Out are typed as plain System.Int32 and System.Single. C# looks up a leading name through the enclosing namespaces first. When a System namespace appears under _CoreLibBasics_, that namespace wins over the global one. It has no Int32 or Single, so the lookup fails.

I'll qualify the three parameter types with global::, which matches the body's style. I'm not renaming the new namespace, because its name is probably the category users see. I'm also not adding a using alias, because nothing else in the file uses one. The SerializedDefaultValueAttribute default of "1" and the wrapping math stay as they are.

Other files under _CoreLibBasics_ that write System.-prefixed names without global:: still need a look. A build should pin this down. A check that Index 5 with Count 4 still gives about 0.333 would confirm the behaviour did not change.